Loading the company list on the login screen can overlap with another load from the same view model. This happens when the page reappears, for example after a popup closes. The service's single database context accepts one operation at a time, so overlapping calls can fail. Loads should run one after another.

CarregarEmpresas is an async void method. It calls _empresaService.ListarEmpresasAsync straight away, with nothing guarding it. The page probably reloads on appearing, and it appears again when a popup closes, so a second call can start before the first has finished. Both would then go through the same database context, which takes one operation at a time. I'll give the view model its own small gate that awaits a SemaphoreSlim(1,1) and returns a disposable, so `using var` releases it on every exit path, exceptions included. Other list view models have the same issue, so the helper belongs in a shared ViewHelpers namespace. Simply skipping a call while one is running would drop a reload the user expects, which is why I queue calls instead of ignoring them.

The gate is per instance, which is enough because the context belongs to this view model's service. Any other method here that reaches the service probably needs the same guard, and that still needs a look. A test should start two loads together and check that the second query begins only after the first completes. It should also check that a failing load still releases the gate.